The round tests carry prefixes like C1_, C2_ … C11_ in their method names. That is the same scheme as the D1_ prefixes on the world tests and the // E1 comments on the services tests. These codes point at some outside checklist that the code itself does not explain. The numbering is already inconsistent: two different tests both start with C5_. The prefixes make test output harder to read and invite confusion whenever tests are added or reordered. The test names should be plain descriptive sentences, consistent across the test classes, with no numbering tags.

Every [Fact] in RoundTests now has a name made of a letter-number code, an underscore and a descriptive phrase. Examples are C1_RoundStartShowsTheHudThenHidesTheTipOnPhones and C11_MusicChangesEachRoundAndTheGoatCallsEvery20Seconds. The phrase already says everything about what the test checks. The code adds only an ordering that nothing in the project defines.

The codes are also unreliable. C5_PauseStopsTheClockAndHomeSavesTheScore and C5_RestartSpendsEnergyAndReloads share a prefix. That means the numbers no longer map one-to-one onto tests, and a reader who sees "C5" in a failure report cannot tell which test is meant. The same pattern runs through WorldTests, with D1_ to D7_, and through ServicesTests, with comments // E1 to // E7. A comment in the scenes list also groups demo scenes by a "services area" that covers ads, purchases, alert and the scene switcher. I am cleaning all of these together so no class keeps a half-removed scheme. In the scenes list, the comment should describe only InAppDemoScene and AlertDemoScene, which are store and alert plug-ins.

I could renumber the tests to fix the duplicate C5. That would keep a scheme with no meaning inside the code, and it would need renumbering again the next time a test is added. I could also move the codes into xUnit traits or display names, but that keeps the same unexplained labels. Removing the prefix and keeping the descriptive remainder is the smallest change, and it leaves nothing that can drift. The method bodies stay exactly as they are. I only drop the prefix up to and including the underscore.

I need to watch for collisions after stripping. Two tests that differed only by their prefix would clash. The two former C5 tests have different remainders, so they stay distinct. All other names in RoundTests and WorldTests are already unique phrases. Anything that selects tests by the old names should probably be checked and updated, such as a filter in a build script or a note that refers to "C5". I cannot vouch for what exists there, so that still needs a look. xUnit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of facts as before and that they all still pass. That confirms no test was lost or merged during the rename and that the bodies were left untouched.